The worker thread pool in Halfling.Performance misbehaves around cancellation and shutdown. Disposing twice repeats the teardown work. A worker that wakes during abort can throw a spurious "internal error". Work that fails or is canceled through reflection reaches callers only as a wrapped exception, when callers need to see the real cancellation or the real error.

Dispose(bool immediate, bool wait) sets _disposed and goes straight into canceling all tasks, so a second call repeats that work. I'll return early when _disposed is already set. In the worker loop, IsAborting is checked before TryDequeue. When the dequeue fails, the code throws "Internal error: Worker thread resumed but did not dequeue a task." Abort can set in between the check and the dequeue, or can drain the queue, so a failed dequeue during shutdown is probably legitimate. I'll check IsAborting again before throwing, so the exception stays for real bugs only.

Queued work can be run through reflection, and then exceptions come back wrapped in TargetInvocationException. Right now they drop into the generic catch. I'll add filtered catches: when the inner exception is a TaskCanceledException, SetCanceled. When there is any other inner exception, SetException with the inner one. A TargetInvocationException with no inner exception still falls through to the generic handler. Tests should cover a double Dispose, a reflected cancel ending as a canceled task, and a reflected throw surfacing the original exception type.